Two reliability bugs in the HID communication code. Frames queued by the receive loop get overwritten as later frames arrive, so consumers see corrupted headers and payloads. Starting a firmware/file load when the .bin file is missing throws instead of failing gracefully.

In the receive loop, once a header checks out, the code builds a Frame from the current head and temp_data and enqueues it. It then keeps filling those same two objects with the next frame. The queued Frame only holds references, so anything that dequeues later reads whatever the most recent frame wrote. The simplest fix is to hand the current objects to the queued frame and then allocate a fresh Head and a fresh byte[datamax + 1] for the next frame. Copying into the Frame would also work, but allocating new objects avoids a double copy and keeps Frame unchanged. A test should enqueue two or more distinct frames before dequeuing and check that each keeps its own head and payload.

In the file-loading routine, FileInfo.Length runs before the try and throws FileNotFoundException when filename (for example "k138_16.bin") is missing. So the error never reaches the handler, which, by the comment's intent, probably returns 0. I'll drop the FileInfo call and start temp as an empty array. I still need to check that temp is actually sized from the opened stream inside the try, so the later reads don't run against a zero-length buffer. A test should pin that a missing file returns 0 rather than throwing.